The loading test only proves a second login works while the same server process is still running. Nothing checks that a member survives a server restart. If the server is stopped and started again on the same saved state, a registered member should log in again with everything they had, such as their free LOV count and profile name. Without a test for this, a restart that silently drops accounts or progress would go unnoticed.

Today `LoadingRunsTheWholeChainAndASecondStartLogsInAgain` starts one `ServerHost` and runs the loading FSM up to `TO_NEXT`. It checks the five characters, the free count of 100, the registered step and a positive `MemberId`. It then runs `StartLoading` a second time inside the same `using` block. That second login only touches in-memory server state, so it says nothing about persistence. I want the test to stop the server, start a fresh process on the same state file, and check that the member comes back intact.

The first server gets a state path under `RunDirectory`, so the file outlives the process. I capture `server.Port` and restart on that port, because the client probably keeps the URL it first used. Before shutting down, I change data away from the defaults with `DebugSetFreeLOV` set to 42 and `UpdateProfile` with name "湊". A bare re-login would pass even if only the account row were kept. With the changed values, the second run has to show the saved free count and name, not 100 or an empty name.

This needs `ServerHost` to honour a `--port` option rather than always picking a free port. It should also give each host its own temporary state file by default so that other tests stay isolated, and delete that file on dispose. Since the caller's `--state` comes after the default one, the server probably takes the last value given, which I still need to confirm. The file in `RunDirectory` is never deleted by the host, which is what makes the restart possible. `memberId` and `port` move outside the first `using` block so the second block can read them.